The cover shown for a ROM should be the box art of the game the file actually holds, not one generic picture. For example, a file named "LUPITONS WONDER PALETTE (J).bin" should pick the "Lupiton's-Wonder-Palette" cover. A ROM that cannot be recognised should still fall back to the "casio-loopy" cover. This needs a test so the mapping does not silently break.

The test helpers in this file look up the sharpRupi.MainClass type through reflection on typeof(mainFRM).Assembly. They do it once inside CallMainClass and again, with the same lookup spelled out in full, inside FirstTime. I am about to add another reflection-based test, so I want to lift that lookup into a single static readonly field, mainClass, and have both helpers use it. That is tidier than repeating the GetType string a third time. The new test itself goes to mainFRM rather than MainClass, because that is where I expect the cover-name logic to live. It reaches a non-public static method named CoverName through reflection, since the method is private and the tests already use reflection for internals. I still need to check that the method exists with exactly that name, binding and single string parameter.

The test should pin down two things. First, a path whose file name carries a known title, including a region suffix such as "(J)" and an apostrophe missing from the file name, maps to the hyphenated cover name "Lupiton's-Wonder-Palette". Second, an unknown name such as "/roms/test.bin" falls back to "casio-loopy". Both cases pass a full path, so the method probably has to strip the directory before it matches the title.